Each player-side test fixture (SolveMissions, Profiler, UnlockState, Verification, SaveFile, and the two screenshot-capture fixtures) is not currently run as a test of its own. We need each one launched through the player with its JUnit-style report checked, so a fixture that silently runs nothing, fails or errors gets caught.

The existing test in this class already drives the player through RunPlayer and reads back an XDocument report. It then asserts on the first testsuite element's errors attribute and on system-out text such as "Round result: Defused". That covers one scenario. The in-player fixtures reachable through -runTests have no direct coverage here, so a broken or empty fixture could slip through. I'll write one Theory with an InlineData row per fixture name. That keeps the setup in one place and still reports each fixture separately when it fails. Separate Facts would only repeat the same body seven times.

For each fixture, the test pins down three things on the testsuite element. First, tests is not "0", which catches a fixture that is found but runs nothing. Second, failures is "0". Third, errors is "0". The screenshot and mission-solving fixtures probably run long, so I pass a generous --frames budget of 400000. I still need to confirm that RunPlayer accepts arguments in this order.